On the add-teacher screen, picking a join date only darkens the date label. The label never shows the chosen date, and the date never reaches the teacher being saved, so new teachers are stored without the date entered. The picked date should appear on the form as MM/dd/yyyy and be saved with the teacher.

Right now DtPckjoin is built in code with no binding, and DtPckJoin_DateSelected only sets LblEndDate.TextColor to Colors.AppBlackColor. Nothing copies the selected date anywhere. The label keeps whatever text it started with, and Teacher.joinDate in the view model is never set from the picker. I'll bind DatePicker.DateProperty to "Teacher.joinDate" so the selection flows into the model. Since the model doesn't raise change notifications, a binding on the label wouldn't refresh. So in the DateSelected handler I'll write DtPckjoin.Date formatted as "MM/dd/yyyy" straight into LblEndDate.Text, alongside the color change. joinDate appears to be nullable, so the binding probably needs a look to make sure a null doesn't upset the picker.

The teacher view model also needs to raise SelectedClass after it sets the backing field, so the class picker shows the current class. A test should type the class and a date, check the form shows "03/05/2024", save, and assert the stored joinDate and classId.